The tree events on the USB export contract (ExportCompleted, Cleared and ItemAdded) still declare their routing mode with the old IFWRoutingMode.Tunnel name. The rest of the asset contracts are moving to the framework's current routing-mode naming, where downward routing is called Cascading and upward routing is called Bubbling. These three declarations should use the current naming too, so that all event contracts agree and keep compiling against the framework's routing modes.

In this contract, ExportCompleted, Cleared and ItemAdded are each marked with IFWViewModelInterfaceTreeEvent(RoutingMode = IFWRoutingMode.Tunnel). The same rename is being applied in the trigger, toggle trigger and media contracts and in the container class. There, Tunnel becomes Cascading and Bubble becomes Bubbling. The routing-mode names are probably changing across the framework, so any leftover Tunnel reference would either fail to build or stand apart from the others.

The fix is simply to replace Tunnel with Cascading on these three attributes. That keeps the downward routing direction these events already have and only brings the name up to date. I am not switching any of them to Bubbling. ExportCompleted, Cleared and ItemAdded currently route tunnel-style, and changing their direction would change which handlers receive them. The IFWComposer and IFWViewModelInterfaceEvent attributes, the descriptions, and the handler types (IFWTreeEventHandler, IFWExportItemAddedTreeEventHandler) all stay as they are. Elsewhere the same sweep also touches dispatching modes, ContainerContentRelations values and log priorities, but none of those appear in this contract.

I still need to search the project for any remaining IFWRoutingMode.Tunnel or IFWRoutingMode.Bubble references, including combined flags like the one on StoryboardEnded. I also need to look at places that build tree events in code, such as IFWDispatchableTreeEvent instances. A useful test would read the attribute on each of these three events through reflection and assert that it reports Cascading. It should also check that raising ExportCompleted still reaches descendant handlers the same way it did before.